The tool tests and the puzzle tests each define their own private helper that checks whether a game step has been recorded. Both wrap the same call into the step tracker. This duplication means that if the way steps are checked changes, every test class has to be edited, and new test classes tend to copy the helper again. I want one shared way for tests to ask "has this step happened?", living with the other test helpers. Every existing assertion should keep checking exactly the same thing it checks today.

Right now ToolTests and PuzzleTests each declare a static `Has(string step)` that builds a one-element list and passes it to `Steps.CheckStep`. The two bodies are identical. The assertions in both classes call this local `Has` for step names such as "Key", "GotKey", "DoorOpen", "Glued", "Done" and "Lit" in the tool tests, and "Numbers", "Word", "Colours", "Dials", "Keypad", "Clock" and "Lights" in the puzzle tests. There is no bug here. The problem is the copy-paste, and other test files may carry the same helper too. That still needs a look.

There is already a static `Game` test-support class that the tests use for `Slot`, `Hold`, `Ui`, `Label` and similar helpers. That is the natural home for this. I'll add a public static `Game.Has(string step)` with exactly the same body: wrap the step in a list and call `Steps.CheckStep`. I'll use the fully qualified `System.Collections.Generic.List` there, because I'm not sure that file imports the namespace. I could have put the helper on `Steps` itself, but that would change production code just to serve tests. A shared base test class would also work, but it would pull the test classes into an inheritance chain, while `Game` is already their common dependency.

After that, I delete the private `Has` in both test classes and rewrite each call as `Game.Has(...)`. Some assertions combine steps with `&&`, for example Key and GotKey, or Numbers and Word. Those only need their calls renamed, and their logic stays the same. The negative checks, `Assert.False(Has("Done"))` and the like, are worth keeping intact because they pin down that a step is not recorded early. Once the helper is gone, the `List` import in the test files may no longer be needed. I'll check for other uses before removing it. Any other test file that defines its own `Has` should be migrated the same way, so the duplication doesn't survive somewhere else.

No new test is needed. The existing suites are the check. Every assertion that passed through the local helper should pass through `Game.Has` with identical results, and a compile will catch any call site I miss. If a test flips from pass to fail, that means I've changed behaviour, which is not what this cleanup is for.